Several places in the game scripts wrap values in casts to the type they already have, such as the material quality used to look up weapon part upgrade costs. The casts add noise and hide the real types. I want them gone with no change in behaviour.

When I work out how much material a part upgrade needs, I read WeaponPartUpgradeCostArray at thePartLv - 1. I then index its StuffCostArray with the QualityType of the part material, and I wrap that in an explicit int cast. QualityType is probably already an int in the data class, so the cast does nothing. I'll drop it rather than silence an analyzer warning, because the explicit cast suggests an enum or float that isn't there. I still need to check the declaration. If QualityType turns out to be an enum or a wider type, removing the cast would stop the file from compiling. In that case the data type itself would need attention first.

The same sweep touches a few other scripts:
- the cash award in LevelManager,
- the Random.Range results in SurvivorManager, since the int overload already returns int,
- the double casts before System.Math.Round in WeaponSystemManager, where float widens on its own.

A check should confirm that the needed material count is unchanged for a known pair, such as level 2 with quality 1 reading row 1, column 1.